The word activities have no automated coverage. Two bugs there need tests that pin them down: on its last try, "Qué ruido hace" plays a retry clip and the give-up clip together. In Categorías, the spoken name of the odd picture is timed from the wrong instruction clip. We want tests for all four word activities, covering exploring, asking and judging, the story clicks and the instruction timing. Both bugs should be fixed so the tests hold them fixed.

The wrong-then-right answer check exists only as a private helper inside the numbers test class. The new word tests need exactly the same check, so I am moving it into the shared Juego helper class as a public method, and the numbers tests will call it there. The word tests also need two helpers that the numbers tests never needed. Largos gives each clip in an AudioSource array a chosen length, so a delay's expected size can be computed. It rebuilds the clip with AudioClip.Create at 44100 Hz mono and keeps the name. Cuando steps in 0.03 s waits until the game prints a line containing a given text and returns Time.time. If the line never appears within the limit, which defaults to 20 s, it returns NaN, so any timing assert built on it fails instead of hanging.

For the game fixes, the QueRuidoHace judging uses two separate ifs. A third wrong answer drops intentos from 1 to 0 in the retry branch, then also enters the give-up branch. Making that check an else-if means the out-of-tries case plays only the failure clip. In Categorías, the odd-picture name is scheduled from audiosInstruccionesPreguntas[categoriaPregunta]; the delay should come from Categoria, the category actually asked. Tests should give instruction clips lengths that differ by index, so the wrong index is caught. Categorías also now resets Preguntando before the first actualizarPantalla, which matters when the component is re-enabled.